After the data model's column types change, the query that lists unpaid installment details with their installment and customer still carries hand-written nullable casts on its join keys. The joins should compile against the current key types and return the same rows as before.

The query joins InstallmentDetails to Installments on InstallmentDetail_InstallmentID and Installment_ID, and then to Customers on Installment_CustomerID and Customer_ID. In each join the right-hand key is cast to int?. The casts existed to match a nullable foreign key against a non-nullable primary key. The model's types for these columns probably no longer differ in that way. Where both sides now have the same type, the cast is either redundant or causes a key-type mismatch that the join cannot infer. The other query sites that drop their (int?) casts show the same pattern, and so do the (int?) and (long?) casts on left-join projections. I will drop the casts so that both sides of each join use the model's types directly. I am not adding conversions on the other side, because that would only move the mismatch.

Nothing else in this query should change. These are still inner joins. The recycle filters on detail and installment stay as they are, and so does the `?? 0` comparison of received amount against amount. Other queries that join on these keys or cast left-join columns still need a look so that everything builds. A test should check that details with a received amount below their amount, excluding recycled rows, still come back with their customer attached, and that rows with a null foreign key are still excluded.